The client's handling of the tuitu fight-over replies no longer matches what the server sends. Both the normal fight-over-OK reply and the timeout-over notification carry a new payload: the tuitu and point IDs, a fight result, the role experience gained, the role's level and experience after the fight, silver and gold cup counts, and a caught beast. The client still reads the old layout, with user ID, foreign flag, win flag, score change, marrow, crystal and gold gains, and remaining beast info. So it misreads every such message. The client needs to decode the current layout so fight results show correctly.

Right now both __parse_LS2C_TuituFightOverOK and __parse_LS2C_NotifyTuituFightTimeOutOver read the same sequence from the stream. They read userID as an int, tuituID as an int, isForeign as a byte, pointID as an int, isWin as a byte, then changeTuituScore, marrowGainNum, crystalGainNum and goldGainNum as ints. Last comes a PtCntUserBeastInfo through METHODS.PtCntUserBeastInfo_Read. All of it goes to the receiver along with sessionID. The reads are positional, so once the server sends the new field order every value after the first int is misread. The trailing struct read then probably consumes garbage or runs past the message.

The wire layout for both messages is now: tuituID int, pointID int, fightResult byte, getRoleExp int, afterRoleLevel byte, afterRoleExp int, tuituSilverCup int, tuituGoldCup int, and then a PtCntUserBeastInfo that now means the caught beast. I will name it catchBeast. userID and isForeign are gone entirely. The byte-versus-int widths matter as much as the order, because a wrong width shifts every later read. So I will match them exactly: fightResult and afterRoleLevel are bytes, and the rest are ints.

I will keep the two parsers as separate, parallel bodies and leave them in the generated style of the rest of this class. I won't fold them into a shared helper. Each one dispatches to a different receiver method, and the other parsers in the file are written inline the same way. A shared helper would break that pattern for a small saving.

The change is not limited to this file. The receiver methods On_LS2C_TuituFightOverOK and On_LS2C_NotifyTuituFightTimeOutOver take a different argument list now, so IReceiveRequest has to change to match. Every class that implements it has to change too, along with whatever UI or game logic used isWin, changeTuituScore or the resource gains. Those callers probably need to switch to fightResult and the cup and experience values. I still need to check where the old parameters are used. The server-side encoder, or the protocol definition, has to agree on this exact order. If the definition is the source for generating this file, I should update the definition rather than only editing this file by hand.

A test should build a buffer in the new order with distinct values for each field. It should include a non-trivial PtCntUserBeastInfo, run each parser against a stub receiver, and assert that every argument arrives correctly. It should also assert that the stream is fully consumed, which catches any width mismatch. Byte fields set near 255 help confirm they aren't read as ints.